Every time the native ad button is filled in, memory grows. Showing the ad repeatedly (on this panel and on the other panels that use the same ad-loading code, such as WinUI) leaves extra textures and finished downloads behind, which adds up on mobile devices. Each showing should allocate only what the displayed icon and logo actually need, and release the downloads when done.

The coroutine starts two WWW requests, one for the ad image and one for the logo, and waits until both report isDone. It stores targetFile.texture in tempTexture, but then passes targetFile.texture to Sprite.Create a second time while reading the width and height from tempTexture. The logo follows the same pattern with logoTexture. As I understand Unity's WWW, each read of .texture builds a new Texture2D. So every showing makes two textures per image: one becomes the sprite, and the other is used only for its size and then left behind. Neither WWW object is ever disposed, so the request resources also stay until the garbage collector gets to them.

The fix that fits the existing code is to pass the cached tempTexture and logoTexture to Sprite.Create. That costs nothing and removes the duplicate. After both sprites exist, I call Dispose on targetFile and targetLogoFile. The textures are separate objects, so the sprites keep working after the downloads are gone. I'm not adding a broad Resources.UnloadUnusedAssets call, which would be heavier and less targeted. The same code is copied into the other ad panels, including WinUI, so each one gets the same fix. To test it, show the ad several times and check that the Texture2D count in the profiler rises by at most two per showing. The icon and logo should still appear correctly, and the click listener should still work.